The read-U2-register request passes its control code to the driver as a bare number, 2236452. Nobody can tell which operation that is, and it can silently go out of step with the driver's definition. The request should name its driver operation explicitly, the way a reader would look it up.

Right now the begin path allocates the request and response structures and hands base.Begin the handle, the literal 2236452u, both buffers with their sizeof sizes, and the async state. The number is the read-U2-register control code encoded by hand. If the driver's code ever changes, or someone copies this class for another request, nothing links the number to its meaning. The Mercury namespace probably already has an IoControlCodes enumeration with IOCTL_MERCURY_READ_U2_REGISTER, so I'll pass that member cast to uint. I'm not adding a local constant, because that would just be a second copy of the definition.

Buffers, sizes and state stay exactly as they are. Only the source of the code changes. I still need to confirm that the enum member's value equals 2236452, so the driver receives the same code as before. A test should pin that equality. A related cleanup in the flash-write path swaps a hard-coded 12 for structSize. I should also look for other request classes that still pass bare control codes.